The ice power is still called ICEBLOCK in the opponent's code, but the superpower is being renamed to FREEZE across the project. The opponent needs to reference the new name so the game still builds and the freeze power keeps working for opponents.

Right now OpponentMovement compares PowerData.supepower against Superpower.ICEBLOCK in three places. The first shows the iceBlock object while the power is cast. The second skips casting and movement when an ice block is active, since the comment says it stops all movement and kicks. The third, on decast, reverses the 0.65 shrink on the scale. The enum member is being renamed to FREEZE, so these references have to follow. Otherwise this class stops compiling. The behaviour should stay identical: same object shown, same gating of movement and kicks, same scale restore. Other names such as the iceBlock field and the comments about the ice block can stay for now. Renaming them isn't needed to fix the reference.

Beyond this file, the Superpower enum itself probably needs its member renamed. Anything else that still uses ICEBLOCK also needs a look, probably the player movement, the power pickup or selection code, and any UI text. If the enum is ever serialized by name, saved data or inspector values could break. If it is serialized by integer, keeping the member's position avoids that. A check should confirm the opponent under FREEZE shows the ice block, stays still without kicking or casting, and regains its original scale on decast.